When signing offline, the certificate check compares the signing certificate against the wrong field of the service registration. It uses the registration's service-provider field (NhaCungCap) both to pick the certificate and to judge whether the certificate's issuer matches. Users whose provider differs from the organisation that issued their digital certificate get a "Sử dụng chứng thư số không đúng đơn vị ký gủi" error and cannot sign, even with a valid certificate. Selection and validation should use the registered certificate-issuing organisation, so a correct certificate is accepted. Both signing paths in this form need the fix.

Both signing entry points in this form behave the same way. Each builds a list `lstNhaCungCap` and creates a `CertUtil`. It calls `GetCert` with the application base directory and `_ketxuat_Model.dangkydichvu.NhaCungCap`. It then rejects the certificate when `certUtil.ThongTinCKS.NhaCungCap` is non-null, differs case-insensitively and after trimming from the registration's `NhaCungCap`, and is not in `lstNhaCungCap`. So the registration's provider value is treated as if it named the certificate issuer. When those two differ, the wrong certificate can be sought and a valid one is rejected with the "đơn vị ký gủi" message.

The registration model appears to carry a separate field, `TenToChucCKS`, which probably holds the certificate-issuing organisation's name. That is what should drive both certificate lookup and the issuer comparison. I will pass `dangkydichvu.TenToChucCKS` to `GetCert` and compare it against `ThongTinCKS.NhaCungCap`, in both places.

I considered keeping `NhaCungCap` and widening `lstNhaCungCap` so mismatches pass. That only hides the mismatch for known names and still hands `GetCert` the wrong hint. I also considered a fallback to `NhaCungCap` when `TenToChucCKS` is empty. I'm not adding it without knowing the data, but it is a real edge case. The comparison calls `.Trim()` directly on `TenToChucCKS`, so a null value would throw rather than show a message. The old code had the same exposure with `NhaCungCap`. I need to check that `TenToChucCKS` is always populated when a registration is loaded, and whether older records lack it. The null guard on the certificate side stays, and the whitelist check stays unchanged.

Other places probably use `dangkydichvu.NhaCungCap` for the same purpose and need the same treatment. I also need to confirm how `GetCert` uses its third argument, since it is now an issuer name. Tests should cover three cases. A registration whose provider differs from the certificate issuer but whose `TenToChucCKS` matches it should pass. A real issuer mismatch outside `lstNhaCungCap` should still produce the error. A case and whitespace difference alone should not trigger the error.